This level-editor event class is hard to read and maintain. Its Decode, its tweening code and its description-building method are full of meaningless locals such as num, num2, @float, float2, float3 and valueOrDefault1 through 5. There are also throwaway Tween temporaries that exist only to be killed, redundant copies of nullable fields, and needless casts to Component and IEnumerable<string>. Anyone changing how position, scale, angle or pivot are tweened has to decode the intent first. Please make the code say what it means. Behaviour must stay exactly the same: tween targets, durations, ease, kill-before-replace ordering and the description text.

The Decode override returns early when pivot is null. It reads pivot through a separate nullable local, @float, that is assigned inside the if condition, and then calls GetValueOrDefault on that same local. The tweening method computes the tween length once as num from conductor.DurationBeatsToTime(beat - 1f, duration, false). It then unboxes spritePosition, scale, angle and pivot through locals named num2, valueTuple, valueTuple2, float2, float3, end and end2. Every tween is first stored in a temp like tween3, and that temp is then null-conditionally killed. The description method copies each nullable field into a local before testing it, and it casts the list to IEnumerable<string> for String.Join. None of this is wrong, but nothing in the names tells a reader what is held.

The fix is renaming and removing indirection, with no change in logic. num becomes durationSeconds, since the comment already says the span is in seconds and every tween shares it. The shared nullable scratch becomes unboxedValue. I keep one reused variable rather than introducing a fresh one per axis, because that keeps the structure of the method recognisable. Per-axis values get names that describe what they hold: xPercent and yPercent for position (a percent of RDWidth/RDHeight), scaleX and scaleY, degrees for the angle, and endPivotX and endPivotY for the pivot fractions. The tuples become unboxedPosition and unboxedScale, and the pivot struct local becomes pivotPercent because it is still in percent before the division by 100.

For the tween temporaries, writing entity.positionTweenX?.Kill(false) directly is equivalent. The field is read once, killed if it is non-null, and then overwritten on the next line, so the kill-before-assign ordering stays in place. The ((Component)entity).transform casts can become entity.transform, assuming entity is a Component subclass. That seems likely, and I will confirm it compiles. The String.Join cast can go, because List<string> already binds to the IEnumerable<string> overload of String.Join<string>.

In Decode and in the description method I drop the local copies and test the fields directly. The description method reads pivot, spritePosition, scale and angle three times. If they are plain fields or auto-properties, which I believe they are, that is harmless. If any is a computed property with side effects the behaviour would shift, so I should check their declarations. Decode now reads pivot a second time through Float2 value, so the same check covers it there. The pivot tween closures still capture customAnimation, a local taken from entity.customAnimation. I leave that capture alone so the getter and setter keep targeting the same instance even if entity.customAnimation is later reassigned.

Edge cases to keep in mind are the partial-axis forms. If only Item1 or only Item2 of the unboxed tuple is non-null, only that axis tweens. For pivot, xUsed and yUsed gate each axis independently. A null angle skips Rotate entirely. All of these branches keep their conditions exactly as they are. The early return in Decode when pivot is null also stays.

Tests should pin down that applying the event with only the x position set leaves positionTweenY untouched. They should check that a second application kills the previous tween before storing the new one, that the pivot tween ends at value/100 and rebuilds the mesh on update, and that every tween uses the same duration. For the description, a case with all four properties set should produce four newline-joined lines in the order position, scale, angle, pivot, and a case with none set should produce an empty string.